The boot-to-splash job test never checks that, on an SD device, the game's reference UI atlases get pointed at their SD counterparts. A regression that leaves low-resolution devices loading the wrong atlases would therefore pass unnoticed. The test should catch it.

Right now the splash boot test starts Ranger, loads "splash", waits a frame, and then checks only the profile name, menu music, the Flurry session and the launch event. The host's splash build is gaining a ResolutionSwitching object. Its private `_referenceAtlases` list holds the "Menu" and "HUD" reference atlases, and each one has an `_SD` and an `_HD` prefab under GUI/Atlas. So the boot path can now be tested for atlas handover. I set `Engine.IsSD = true` before loading, so the SD branch is the one that runs.

The field is private, and adding a public accessor only for tests would change game code. Instead I read it with reflection, the same way the host sets it, and cast it to `List<UIAtlas>`. I assert the replacement names in order: "Menu_SD" then "HUD_SD". This checks both that each atlas is mapped and that the mapping is correct. The check needs System.Reflection and System.Collections.Generic. The HD path would probably deserve its own test.